When an outdoor map is saved with all its objects cleared and then reopened, it does not come back as a clean empty map. The object list and grid should be empty, the monsters should still be in place, and placing a new object should work normally. Right now an emptied map does not round-trip cleanly.

When an outdoor map with a MOB section is loaded, the code re-dimensions `fMOB.monsters.lookup` and `fMOB.objects.lookup` to 15 and fills the lookup tables from `dataRaw`. It does not reset `fMOB.monsters.items` or `fMOB.objects.items` at that point. If the parsed file has no objects, those arrays are probably left as they were before, or left uninitialised, rather than set to an empty array. That is likely why `dgObjects`, and any code that appends a new object, misbehave after reopening. The fix is to `ReDim` both items arrays to `(-1)` right next to the existing lookup `ReDim`s. This gives each load a fresh, zero-length array. It also avoids scattering Nothing checks through the grid fill and placement code. The rest of the loader probably grows these arrays as it reads entries; I still need to check that it appends rather than assumes a pre-sized array.

The test writes a map, picks the clear-object tool, clicks tile 34, saves, and reopens. It then checks three things: the object items are empty, the grid has zero rows, and the monster at (1,1) survived. Finally it picks btnObj0 and places an object at tile 41. It asserts the new object lands at (9,2), which proves an empty reopened map accepts new objects.